Translated labels come back empty when the program runs from a location where folder names are case-sensitive. The language-file lookup must point at the "Idiomas" folder with the same capitalization as the folder shipped next to the program, so every text resolves.

Right now leeretiqueta builds the path to the language file from Application.StartupPath plus a lowercase "\idiomas\" segment. It uses oProyecto.Fichidioma when that is not blank after Trim, and falls back to ES.ini otherwise. It then reads the value through oIni.IniGet with an empty default. On a case-insensitive file system the mismatch never shows. Where case matters, the file is not found, IniGet quietly returns "", and the label ends up blank with no error. The fix is to spell the segment "\Idiomas\" in both branches so it matches the folder.

I am keeping the same string concatenation and not adding any case-folding or directory search. Other places that build paths into this folder probably have the same lowercase spelling and still need a look, as does the installer layout. A test should pin that a known group and label resolves to a non-empty phrase both with and without Fichidioma set.